The step-number constants for the send thread (DAC_1, ModbusAddr, SerBaudrate, SerParity and the rest) are used in places where the number means something else. Description-table slots, serial-number array entries and even the "multiply by ten" in decimal parsing use them. Meanwhile, the send thread's own switch still matches bare numbers. If a step number were ever renumbered, descriptions, the serial-number layout and value parsing would all break without warning. The constants should mean only "send step", and every send step should have a name.

Today the form declares DAC_1 through DAC_6, DAC_8, Kv, ModbusAddr, SerBaudrate, SerParity and Matricola as integers. Their values happen to equal other numbers in the code. The language loader writes descriptions into descrizioni[DAC_1]…[DAC_4] and descrizioni[ModbusAddr]…[SerParity], yet slot 20 next to them is a literal. The serial-number setup indexes Matricola[DAC_1]…[DAC_6] for register addresses 0x17A onward. The decimal-part parsing multiplies by DAC_1, and even its comment says "multiplied by DAC_1". None of these have anything to do with send steps. They only work because the values coincide. The send thread's switch, which is the one real consumer, matches cases 10 through 19 and 21 through 23 as plain literals.

I will return every borrowed use to its literal: description slots 10–13 and 21–23, Matricola entries 10–15, and the factor ten in both parsing blocks, including the comment. Then I will switch thSend's cases to the named constants. Two steps have no name today: dac7 at 16, and what is probably a stop-bit step at 24, since the baudrate comment groups "baudrate, parity and stop bit". I will add constants for both so that none of the switch is left on bare numbers. I also need to check that the rest of the switch, past the parity case, gets the same treatment. A short comment on the constant block should say that they are thSend steps, so they are not reused for other meanings again.

Every value stays numerically the same, so behaviour must not change. A test should pin down that "5" still parses to 5000 and "05" to 500. It should also check that the descriptions for keys 10–13 and 21–23 land in the same slots, that the Matricola entries keep their addresses, and that each send step still reaches the same table.